When a new N-8600MS or N-8610RM unit is added to the equipment list, its settings entry starts out with bare object defaults. It does not match what was just written to the database for that unit, so the settings screens show different values than a loaded system would. Also, editing a unit's equipment number updates the number but leaves its multicast port tied to the old number. A newly added unit should show the same settings it would after a reload. A renumbered unit's multicast port should follow its new number.

Today, when converter.AddData succeeds for an N-8600MS or N-8610RM and m_n8600MSInfo has no entry for the id, the code adds a freshly constructed N8600MS. AddData has already written default values into the unit's Station row. Loading a system fills N8600MS from that row, in Dialog_ConfigurationMode.SetN8600MSSettings, but this add path skips the row. The in-memory object therefore disagrees with the database until the system is reloaded. Separately, ReceiveChangeParameterEvent writes a valid, unused ex_id back to the Equipment row but never touches multicast_port. AddData probably derives that port from the equipment number, so after a renumber the port is stale.

For the first problem I want the new entry to read the same Station row the loader uses, selected by EscapedSystemName and the id. I will copy talkkey_mode, talkkey_timeout, start_chime, end_chime, chime_vol, setting_priority, num_of_rm and delay_time with the same casts the loader uses. I need to confirm those casts match the column types, otherwise the unboxing throws. I could instead hardcode the defaults into the constructor, but then there would be two copies of the defaults that could drift apart. Reading the row keeps the database as the single source. If the row is missing, I keep the plain constructor defaults. delay_time goes through float.TryParse so that a null or odd value leaves DelayTime alone.

For the port, I recompute it beside the ex_id assignment as 6000 + 4 * (EquipmentNo - 1). I should check that this is the formula AddData uses. The existing range check of 1 to 192 keeps the result inside the port range AddData would produce. The doc comment on ReceiveChangeParameterEvent needs to say that the port now moves with the number.

Tests should cover three things. Adding an N-8600MS should yield an N8600MS whose fields equal its Station row. A Station row with an unparsable delay_time should keep the default DelayTime. Changing a unit's number from n to m should set multicast_port to 6000 + 4*(m-1), while a number that is rejected should leave both ex_id and multicast_port unchanged.